The mapper classes for devices, zones, local devices and the panel are hard to read. Nearly every line spells out full namespaces such as EvolutionProtocolDomain.Interfaces.ICommandData, EvolutionData.Services.PointService.PointService or EvolutionProtocolDomain.Commands.CommandConfiguration. The files also declare aliases (EvCommands, EvServices, EvModel, EvEntity) that are used only here and there or not at all. Please bring these files to one plain style with short type names, and fix the device-read comment that still describes the old device limit. Behaviour and the command sequences sent to the panel must not change.

Right now the device mapper reaches almost every type by its full path. GetCommand, SetCommand, GetWriteCommand, GetWriteCommandTest, GetDeviceStringsCommand, GetDeviceInfoCommands, GetReadCommand, ReadDeviceInformation and AddNewPoint all write out EvolutionProtocolDomain.Interfaces.ICommandData, EvolutionData.Model.Point and the service classes in full. The file also declares four aliases. Of those, only EvCommands is used, for CommandConfiguration.MAX_DEVICE_LENGTH, and even that is inconsistent: a few lines further down the same constant is written as EvolutionProtocolDomain.Commands.CommandConfiguration. The zone, local-device and panel mappers have the same mix, so I want to clean them up together in one style.

I could keep the aliases and route everything through them. That would save little: EvServices.PointService.PointService is still clumsy, and the aliases add a naming layer that readers must decode. Plain using directives for EvolutionData.Model, EvolutionData.ModelClass, the specific service namespaces, EvolutionProtocolDomain and its Commands and Entities namespaces are simpler. They let the code say Point, PointService, DeviceStrings, QueryType and CommandConfiguration directly. I drop the aliases entirely.

The risk is name collisions. Point is a common name, and if anything in scope also brings in another Point, the compiler will complain or, worse, bind to the wrong one. The same goes for Reset, Zone, Input and Output in the other mappers. I also need to make sure EvolutionProtocolDomain.Interfaces is actually imported in the device file, because ICommandData becomes unqualified everywhere. It may already sit in the lines above the existing usings, so I should check rather than assume.

In GetDeviceInfoCommands, two casts look redundant: (byte) on x.PointType.pointTypeId and (byte) on the literal 1 passed as the "always active" flag. I want to drop them only if the DeviceInformationEntity constructor already accepts those values without conversion. If the constructor is overloaded, removing a cast could quietly choose a different overload, so I have to look at its signatures before I touch these. The casts on zoneId - 1 and on the three option values stay, and so does .Value on the nullable options. That code still throws when they are null, exactly as before.

The comment in GetReadCommand still explains the block arithmetic for a MAX_DEVICE_LENGTH of 99: blocks at 0, 32, 64 and 96, with a last request of 3. The limit is now 254, so the comment should say blocks start at 0, 32 and so on up to 224, and the last one asks for 30. The loop itself already computes this correctly from the constant; only the text is stale. The text-read loop in steps of five and GetDeviceStringsCommand stay as they are. The note that pointId 0 or anything above MAX_DEVICE_LENGTH throws still applies.

Nothing here should change runtime behaviour, so tests should compare command lists rather than new features. For a given node, GetCommand with _set false should produce the same number of DeviceInformation and DeviceStrings commands with the same offsets and lengths as before. The final information block should ask for 30 and the final text block for 4. The write path should keep its order: texts, poll mode 0x00, the full device table, poll mode 0x02, then Reset. Filler entries should keep one-based ids and zone index 0. A test building DeviceInformationEntity from a sample Point should confirm that the type and active flag come through as they did with the casts.